In ImporterClasseur, the local variables are still called classeurIncr and phImportSrv. Those names look like leftovers from some other routine. They don't say what the variables hold in a generic workbook import, so the method is harder to read and maintain. The variables should get names that match their role: the opened workbook and the ClasseurRTCSrv service that exports its data. Behaviour must stay exactly the same.

ImporterClasseur creates a ClasseurRTCSrv held in phImportSrv. It opens the file at cheminClasseur through a fr-FR workbook set and keeps the first workbook in classeurIncr. It then assigns that workbook to phImportSrv._workbook and calls InitVariables. Later, with ControlerSrv.ImportClasseur set, it calls ExporterDonneesSaisies(cheminRepBase) and sets the service to null. The names suggest an incremental import or a "ph" context that this method does not have. Here the workbook is simply the imported one, and the service wraps the workbook being processed.

I'm renaming classeurIncr to classeurImport and phImportSrv to classeur. Every use inside this method changes with them: the declaration, the _workbook assignment, InitVariables, ExporterDonneesSaisies, and the null assignment. These are locals, so nothing outside the method is affected. I still need to check the parts of the method I haven't reread, such as the catch blocks and the finally, for any leftover reference to the old names. The compiler would catch one anyway. Renaming the fields or types of ClasseurRTCSrv is out of scope. No behaviour changes, so existing import tests should pass unchanged. Any test would only need to confirm that importing a workbook still produces the same export in cheminRepBase.